When saving a fuel distribution from the edit window fails, for example because of conflicting keys, the stored key of the record being edited is still wiped. The window stays open, so retrying saves as a new assignment instead of updating the record. The key should be kept on failure.

Right now the save handler hides windowDistribuirCombustivel and reloads windowDistribuicaoCombustivelGrid inside the try. The catch blocks, one for ConflictingKeysException and a general one that rolls back and calls ControlUtils.ShowMessageBox, do not close the window. After the try/catch, hiddenDistribuirCombustivelPrimaryKey.StatelessValue is set to empty no matter how the save ended. On failure the user still sees the form, but the hidden key no longer points at the record they were editing. Saving again would probably be treated as a new assignment.

I'll move the clearing into the success path, right after the window is hidden and the grid reloaded. Then it happens only when the window actually closes, and a failure leaves the key in place. The reload of undistributed quantities after the try/catch stays as is, because it should run in both cases. A test should edit an existing record, force a save failure, then retry and check that the same record is updated. A second test should check that the next opening after a successful save starts empty.